When downloading vectors to the ADS72 hardware throws partway through, the vector chunkers that were initialized are never closed and stay open. They should be closed whether the download finishes or fails, so an error does not leave chunkers holding resources or state into later attempts.

Right now the method calls Init on each entry in vectorChunkers and then runs the download loop, which builds chunkSamples, writes each link's chunks and calls txSubSystemController.SetupVectorToPlay. Only after that loop does it go over vectorChunkers and call Close. The existing comment says as much: chunkers are closed only on success, and an exception leaves them open. Any throw from the chunking, the buffer work or the controller calls skips the cleanup.

I'll wrap everything from the chunkSamples allocation through the end of the per-link setup in try, and move the Close loop into finally. That keeps Init outside the try. I'm not adding a catch, so exceptions still reach the caller, and the normal path still returns 0. I also need to change the comment to say chunkers are closed either way. One thing to check is whether Close can itself throw on a chunker that is only half-used; if it can, it would hide the original exception. A test should make the controller throw during the download and assert that Close was called on every chunker and that the exception still propagates.